The code that loads part records and picks one by filter is hard to read and review. Several locals have misspelled names. Loop variables and jig variables have generic numbered names that say nothing about what they hold. A variable named as if it held a socket bend actually holds a segment bend. There are throwaway temporaries and a redundant cast. I want these names and forms tidied so the code reads as it behaves, with no change to parsing, filtering, drawing or insertion, and with the same tidy-up carried through the neighbouring files.

Right now the loader reads each line and keeps only records that report themselves valid. For type-driven loading it builds a PxMuffenbogen into a local `_bm` and then copies that into `_ToAdd`. For code-driven loading it does the same for "BM", "BMK" and "BS". In the "BS" branch `_bm` is a PxSegmentbogen, so the name is wrong as well as unnecessary. I want to assign the new object straight to `_ToAdd` in all four places. The constructor arguments and the branches stay exactly as they are, so the same object is built and the validity check after it sees the same thing.

The filter loops are the main reason I am touching this file. Three loops walk `_FilterProperties.Keys` with a variable called `item2`, next to an outer `item` that is the record. In the overwrite-by-jig loop this makes the condition hard to read, because it compares `item2` against `_OverWriteByJigProperty` and then reads `item2` off `item`. Calling it `_filterProp` makes it clear that one variable is a PropertyInfo key and the other is a data record. The comparison stays a double-to-double inequality with a break on the first mismatch. An empty filter dictionary still matches the first record.

In the draw path, `_MatchetSatz` is a misspelling of "matched". I am renaming it to `_MatchedSatz` in the `Exist(out …)` call and in every property copy: Block_X/Y/Z, Line_X/Y/Z, LineLine_X/Y/Z, LineLinePosition and BasePoint. It is a local, so nothing outside this method can depend on it. The jigs `_JIG2` and `_JIG3` become `_PositionJig` and `_RotateJig`, which matches BlockRefAlignedPositionJig and BlockRefAlignedRotateJig. The cancel check on the position drag and the condition that runs the rotate jig are unchanged.

Besides inlining the temporaries, the one edit in this file that is more than a rename is dropping `(Entity)` when each AttributeDefinition is passed to `dtAppendEntity`. AttributeDefinition derives from Entity, so the implicit upcast compiles and calls the same method. I still need to look at the extension class before I trust this. If there is an overload of `dtAppendEntity` for a more derived type, such as DBText or AttributeDefinition, removing the cast would quietly switch which overload runs. If there is only the Entity version, the edit is harmless.

The neighbouring files get the same treatment. There is a comment typo ("Helferkasse"), `_incomming`, `item2` over the keyword values, and `_slid` for a Solid3d. The character literals built with Convert.ToChar become plain literals, and a boxed zero becomes 0.0. The export method `pxExportGEAB` is renamed to match its LispFunction name "pxExportGAEB". The attribute string is what AutoCAD registers, so Lisp callers should not notice, but I should check that nothing in C# calls the method by its old name. One comment in the command file also describes the first argument as remark text while the code treats it as the catalogue file name. I am correcting that comment and the variable name together, and dropping the double cast through object.

There is no new behaviour to test, so the goal is to lock in the current behaviour around these edits. A loader test should show that valid BM, BMK and BS lines produce records of the right type, that unparseable lines are dropped, and that a type other than PxMuffenbogen adds nothing. A filter test should show that the first matching record is returned, that a mismatching double rejects a record, and that an empty filter returns the first record. For the overwrite loop, the jig property must still be skipped during matching. Beyond that, a clean build and a check of the attribute-append overloads should be enough.